The handler for the survey database combo box is named with a "cmd" prefix, as if it belonged to a command button. The control itself is cmbSurveyDatabase. The handler name should match the control's combo-box prefix so the form's code is easier to read and search. Behaviour must not change.

The SelectedIndexChanged event of cmbSurveyDatabase is wired in the designer-style initialization to a method called cmdSurveyDatabase_IndexChanged. The comment on that handler says selecting an entry opens the survey database and rebuilds the extra property rows, and that setting SelectedItem in the load handler also runs it. The only problem is the name. "cmd" reads like a command button, while the neighbouring controls use "cmb" for combo boxes. Someone searching for cmbSurveyDatabase handlers would probably miss it.

I rename the method to cmbSurveyDatabase_IndexChanged and update the one EventHandler subscription so it points at the new name. Because this is a private method, nothing outside the form should depend on it. Still, I need to check that no other reference exists, for example a second subscription or a direct call from the load code. The compiler would catch any stale reference anyway. There is no runtime behaviour to test beyond confirming that changing the combo selection still triggers the handler.